The AIPlayer base class is cluttered with throwaway locals. Several methods copy a value into a temporary variable only to return it or pass it straight on. The distance-to-enemy helper and the enemy-hit check do this, and so do SetInputs and SetUpdateInputs, which unpack every field of gameInputs before forwarding them. This noise makes the AI code harder to read and maintain. It should be tidied so each method says what it does directly, with behaviour left exactly as it is.

Right now the distance helper stores Vector2.Distance of the enemy and player positions in a local `distance` and then returns it. The hit check reads `enemyAnimator.GetBool("Hit")` into `enemyHit` and returns that, and that line also carries trailing whitespace. SetInputs copies attack, energy, special, charge, guard, horizontal and vertical out of gameInputs into locals, then hands them to playerController.SetInputs. SetUpdateInputs does the same with dash, changeTarget and transformation for playerController.SetUpdateInputs. None of these locals is read a second time, so each one is a single-use alias. I want to return the expressions directly and pass the gameInputs fields straight into the controller calls. I'll keep the argument order exactly as it is, because the SetInputs parameters are positional and several are bools, and swapping two of them would still compile.

Some sibling classes have the same kind of clutter, so I'll tidy them too. In VersusSceneManager, `substractForCloseSprite` is never used, and the four-sprite branch computes a `characterScale` that it never reads. CoolerArmManager has `direction` and `newPosition` temporaries and a Rigidbody2D it fetches and never uses in ToogleCollider. Inlining the single-use locals keeps evaluation order the same. Dropping the unused lookups only removes reads that nothing consumes. No new tests are needed beyond a check that the AI still forwards each input to the matching controller parameter and that the distance and hit results are unchanged.